Three problems show up in the main window. When a device comes online, the new device entry gets an empty key instead of the project's unit. Custom input and output channel names are dropped when the device's message object is rebuilt. Maximizing the window does not re-lay out the form. Each should behave correctly so device identity, channel names and layout are kept.

In the device-online handler, `newKey` is hard-coded to an empty string before `InitiNewDev` runs. The project already holds its unit in `CSysMess.ProjectDt.Rows[0]["unit"]`, and the same handler reads row 0 for the guid. So I'll take the key from that column instead of inventing one. When the `DevMess` is built via `DevHelper.InlitDevMess` and stored in `dr["mess"]`, the `inNames` and `outNames` dictionaries in scope are never carried over, so the fresh object falls back to default names. I'll copy each entry into `mess.InputNames` and `mess.OutputNames` by key, which adds or overwrites and leaves other defaults alone. This probably assumes those targets accept indexer assignment, which I should confirm.

`FrmMain_SizeChanged` returns whenever the state is not `Normal`, so maximizing skips `RefreshForm`. Only the minimized state has no meaningful size, so that is the only one it should skip. Tests should pin three things: after maximizing, the layout is refreshed; renamed channels survive a reconnect; and the new device's key equals the project unit.